A few spots in the abstract Timeline component are harder to read than they need to be. GetStartPosition builds a throwaway zero vector by hand. TrimState carries a stale trailing comment on its counter. The state-creation path stores the new setup component as a generic MonoBehaviourExt and then casts it back to set its start position. DrawActionGizmos declares and assigns startPos on separate lines. These should be cleaned up with no change in behaviour, so the class is easier to follow and maintain.

This is a readability pass over a few tidy-up targets. In GetStartPosition, the branch for no current state allocates a local Vector3 set to (0,0,0) and returns it. Vector3.zero gives the same value and reads more directly. In DrawActionGizmos, startPos is declared on one line and set to default(Vector3) on the next, and those can be one statement. In TrimState, the counter nulls has a trailing "//moveBy" comment. It adds nothing, because the comment above it already explains that each kept action shifts left by the number of nulls seen so far, so I'll drop it.

The most useful change is in the code that fills an empty _states slot. Today it calls AddComponent("TimelineSetup"), casts the result to MonoBehaviourExt, sets ownedByState, then casts back to TimelineSetup to set startPosition before storing it in GetActions(stateName)[0]. I'll cast once to TimelineSetup and name the variable setup. Both fields are then reachable without the extra cast, and storing it into the action array works as before. That assumes TimelineSetup derives from MonoBehaviourExt, which the existing casts already rely on. Everything else stays as it is: the string-based AddComponent call, the order of assignments, and the early return.

Because the as-cast now targets TimelineSetup directly, a failed AddComponent would still give null and fail at the first field access, as it does now. No callers or other files need changes. There is no new logic to test. At most, a check that a newly added state's first action is a TimelineSetup whose startPosition matches the transform's position, and that GetStartPosition returns zero when currentState is empty.